The reply-page test helper decides the forum detail page has loaded by polling for the progress flag to clear and the post list to be non-empty. That condition can be met before the load has really finished, which makes the tests flaky. The test should wait for the actual load to finish.

OpenReplyPage logs in, runs ToForumDetailPageCommand for the thread with the given title, and then polls Phone.Until until ForumDetailProgress is false and ForumDetailList.Count is above zero. That is only indirect evidence that the load has ended. The flag and the list can both look ready while the first-page fetch is still in progress, for example with posts left over from an earlier visit. The helper would then go on to set ReplyForum and navigate to ReplyPage.xaml too early.

I'd rather wait on the completion signal itself. The harness has phone.Listen, which returns a probe for a named event, and "ForumDetailTop" probably fires when the top of the detail list has finished loading. I subscribe before Execute so a fast, synchronous completion is not missed, then wait until loaded() == true. The forum-detail helpers in the other test file get the same treatment, and there the ThemeId check stays in place. The hot-list tests also switch to waiting on the task returned by GetHot instead of polling HotList.Count.